When an entry is saved in new mode with the method selector left empty, EntryEditForm5 crashes with a null reference instead of warning the user. An empty method should instead get the same warning message box as an invalid one, and the save should stop cleanly.

In the new-entry branch, the form calls `methodEdit.EditValue.ToString()` twice. Once it passes the result to `dataService.IsStatusPositiveAlt`, and once it builds the warning text from the `StringTable` entries. When nothing is selected, `EditValue` is null, so the first call throws before any message appears. Several other forms follow the same pattern with their own combos. I plan to apply one fix across them so they all behave the same way.

I'll switch both calls to `Convert.ToString(methodEdit.EditValue)`, which returns an empty string for null. I'm choosing this over an explicit null guard with its own message. It keeps the existing message path, so an empty method fails the lookup the way an unknown code does. I still need to confirm that `IsStatusPositiveAlt` returns false for an empty string rather than throwing. A test should save a new entry with a null method. It should check that the warning appears with an empty value between the two strings and that `inRecordsAffected` is returned without a crash.